Collector price parsing misreads Turkish prices that use a dot as a thousands separator and have no decimal comma. A price such as "1.250 TL" comes out as 1.25 instead of 1250, so prices are off by a factor of a thousand. These prices need to parse correctly. Plain decimals like "12.50" must still read as 12.50.

Today TryParsePrice strips "TL" and "₺" and trims the text. It treats the string as Turkish format only when it contains a comma. In that case it removes the dots and turns the comma into a decimal point. Without a comma, "1.250" is left alone and the later parse reads the dot as a decimal point, giving 1.25. The comma check alone cannot tell a thousands dot from a decimal dot. The shape of the digits can. I'll also treat the string as Turkish when it is one to three digits followed by one or more groups of a dot and exactly three digits. That covers "1.250" and "12.345.678". The anchors keep "12.50" and "1.2345" on the decimal path.

One ambiguity remains. An English-style price like "1.250" meaning 1.25 now reads as 1250. That seems acceptable, because these sources are Turkish. I'll update the comment so it matches the new behaviour. Regex has to be imported in this file, or already is; I still need to check. Tests should pin down "1.250" → 1250, "1.234.567" → 1234567, "12.50" → 12.50, "1.234,56" → 1234.56, and a value carrying the "TL" suffix.